When I press Log out in the shell and the server cannot be reached, nothing visible happens. The logout fails silently and the user gets no explanation. The shell should show the usual connection error and keep the user signed in, with the session and refresh token still in place.

Today ShellViewModel.LogoutAsync awaits _api.LogoutAsync directly and raises LoggedOut only if that call succeeds. When the server is down the exception escapes the relay command. The existing comment already says the shell stays open in that case, but it does not say where the error goes. Other commands probably route through RunAsync, which presumably catches failures and sets ErrorMessage. Wrapping the logout body in RunAsync should give the same user-facing message as everywhere else without adding a separate try/catch. LoggedOut still fires only after a successful API call. I'll also update the comment to mention that the error is shown.

The test starts a stub server, signs in, and then disposes the stub so the connection fails. It should assert that ErrorMessage equals the standard "Не удалось связаться с сервером. Проверьте интернет." text. It should also assert that LoggedOut was not raised and that both Api.CurrentSession and Tokens.RefreshToken are still non-null. That last check matters because a failed logout must not wipe local credentials.